The signal aspects and announce button states are being renamed to match panel terms: a signal is normal, turned up or turned down, and activated or proceeding in each position, and an announce button is announced or lit. The panel drawing still uses the old names (NoLights, Restricting, StopAndProceed, Searching, RestrictingProceed, ShortApproachProceed, On, OverrideOn), so it no longer builds against the renamed types. The panel must keep drawing exactly what it draws now: the same lights, colours and flashing for each state, under the new names.

The panel paint routine handles two enums. For announce buttons it draws a light when the state is On or OverrideOn. For signals it draws nothing when the aspect is NoLights or Restricting. Otherwise, when the location's X and Y are both non-negative, it draws red for StopAndProceed, StopAndProceedCALLON and Searching, and the fixed green 0x10/0xea/0x10 for Proceed and RestrictingProceed. For ShortApproachProceed it alternates two greens on simulation.flop. Any aspect not tested draws nothing.

With the enums renamed, these references have to follow. I take the rename to be one to one, so the mapping is probably: On to Announce, OverrideOn to Lit, NoLights to Normal, Restricting to TurnedDown, StopAndProceed to Activated, StopAndProceedCALLON to TurnedUpActivated, Searching to TurnedDownActivated, RestrictingProceed to TurnedDownProceed, and ShortApproachProceed to TurnedUpProceed. Proceed keeps its name. I should check this pairing against the enum definitions rather than guess it from position. If a value's meaning shifted, the colour grouping here would be wrong without any compile error. A plain rename keeps the structure, colours and the coordinate check as they are, and keeps this change small and easy to review. I considered turning the chain of ifs into a switch or a lookup table, but that would mix a refactor into the rename. I also update the comment so it names Normal and TurnedDown, because those still draw nothing.

Two edge cases stay as they are. Signals at coordinate 0 are still drawn, because the test is >= 0. Any aspect outside these groups still falls through and draws nothing, so a newly added value would be silently invisible. Every other place that uses the two enums needs the same renames, probably including the signal and announce button logic, saving and loading, and logging. If state names are ever persisted as text, old saves may need a look.

A test should set each VisualAspect in turn and check the drawn colour: none, red, fixed green or flashing green. It should also check that Announce and Lit draw an announce light and the other states do not.